The component that lists vehicle inspections for one vehicle injects the checklist endpoint through a property whose name is misspelled, missing the "e" in "Vehicle". It works, but it reads like a mistake and makes searching for the endpoint's usages harder. The property should be spelled correctly everywhere it is used, with the page's behaviour unchanged. A related misleading local variable name in the rental entry component is being tidied up at the same time.

ListVehicleInspectionsByVehicle gets its IVehicleCheckListEndpoint through an [Inject] private property named VehiclChecklistEndpoint. Two methods in the class use it. One loads corrective actions through GetVehicleCorrectiveActionsById(int.Parse(Id)). The other loads GetAllVehicleCheckLists(startDate, endDate) and filters the results to the vehicle whose Id matches the route. Both then set showIncomplete and showComplete based on whether any checklist item has a CorrectiveAction that is open or completed. Nothing is broken. The name is simply misspelled, so a search for "VehicleChecklistEndpoint" misses this class and the typo will keep spreading if it is copied.

The fix is to rename the property to VehicleChecklistEndpoint and update both call sites. The property is private and injection resolves it by its type, not its name, so nothing outside the class should need to change. I'll still check that no .razor markup or partial of this component refers to the old name. Parsing Id, the date filtering and the radio-visibility logic all stay as they are. In RentalEntry, the local variable holds !selectedProject.IsRental but is named isRental, which inverts its meaning when read. Calling it isReimbursement matches what it holds, and Units still comes out as 1 for non-rental projects and 0 for rental ones. No new test is needed. It is enough that the project builds and the existing page loads inspections and corrective actions as before.